The test fixture does not run the game the way the game really runs. It creates the game on its own thread and steps it one frame at a time with RunOneFrame, so the game's real run loop is never entered. Tests that walk through a loading screen into gameplay and back to the menu need the game running as a player would see it. Also, if the game's thread stops, a test hangs forever. Tests should drive the real loop, hand work to the game between frames, and fail clearly instead of hanging.

Right now the fixture starts a thread that drains a BlockingCollection of actions, and the first action it receives constructs GameStateManagementGame. RunUntil queues an action that calls Game.RunOneFrame and then checks the condition, over and over, so the game only advances when a test pushes it. Game.Run is never called. Dispose queues Game.Dispose and then calls CompleteAdding so the thread can end. Run waits on its event with no limit.

Stepping with RunOneFrame is probably close enough for menus, but it is not the loop the game ships with. Timing and pacing come from the test's polling instead of the game, and anything that depends on the real run loop may not behave the same, such as a loading screen followed by a gameplay screen that adds particle systems as components. I want the gameplay tests to go through that path for real. So the thread should construct the game itself, call Game.Run, and call Game.Dispose once Run returns, all on that thread, since the device wants every call to come from the thread that created it.

The remaining question is how tests can reach into a thread that is busy inside Run. A small GameComponent added to Game.Components can drain a ConcurrentQueue in its Update. That way every queued action runs between frames on the game's thread, and the Run helper keeps its shape, enqueueing work and waiting on an event. RunUntil then just sleeps briefly and checks the condition through Run, while the game runs freely. Dispose calls Game.Exit through Run, which lets Run return on the game thread so that Dispose follows there, and then joins the thread. One risk: if the loop stops or never reaches Update, a queued action never runs. Run should therefore wait with a timeout and fail with a message saying the game's loop stopped, rather than block forever.

For tests, I want a gameplay case that waits for the start or main menu, loads a GameplayScreen through LoadingScreen, waits for the expected screen, checks the particle system count, then goes back to the menu and checks that the particle systems are all gone. A second case should cover the full-game path, to confirm the trial notice is skipped and the unlock entry is absent from the main menu.